Hourly-paid employees on a paid notice-release period (felmentési idő) are not credited for public holidays that fall inside that period. For example, 15 March inside a 9–20 March release period should count as one day of 8 hours. Payroll needs to account for those hours so these employees' pay comes out right.

For an hourly-wage employee (ORABER set, monthly base 0), the monthly calculation in SzamfejtesAlkalmazott probably builds pay from hours. A public holiday inside a fizetett távollét recorded as "Felmentési idő" is probably not turned into paid holiday hours today, so those hours are lost. The existing day-counting helper, NapokSzama(tol, ig, feltetel), already walks the calendar from tol to ig and tests a per-day character. I plan to make it protected so the derived calculation can count holiday days inside the release interval, rather than writing a second calendar loop that could drift from the first. The result should land on the SZAMFEJT as an hour count: qualifying days times 8 hours per day.

Edge cases: only days inside both the absence interval and the processed month should count, and only for the felmentési idő absence type. I'll also check how the holiday day-type character is represented in the calendar before writing the predicate. The test sets up a 1980-born Alkalmazott2 employee with ORABER 2000 and a paid absence type "Felmentési idő". It enters the absence through the Szamfejtes_Levonas editor for 2026.03.09 to 20, runs the monthly calculation, and asserts exactly 8 hours.